Comments across the validator still carry references to bug numbers and release versions, such as "bug172対応", "bug270対応", "bug156", "bug272" and "v1.3". These tags point to tracking history that means nothing to someone reading the code now, and they mix issue bookkeeping into comments that should only describe behaviour. Clean them out of the merge utility and the related checker and helper comments, so that each comment says only what the code does. No behaviour should change.

In the merge utility, the summary comment says that submission units whose type is not jp_ctd are skipped, and it frames this as "bug172対応". The filter that builds previousNeedCtdList is labelled "bug270対応". Further down, the second SetDocumentReuse_IO call and the first SetFileReuseFlg call carry "bug156" and "bug272" notes. The bug156 note even reads as a changelog entry ("処理が漏れてたので付け足し") rather than a description. The code itself is fine. Only the comments tie it to issue history that a reader cannot act on.

I'll keep the substance of each comment and drop only the tag. For the bug156 line that means rewriting it to state what the call does, which is the reuse-request check for the merge Dto, instead of why it was added. I considered deleting these comments outright. But the Japanese explanations, such as the jp_ctd restriction and the attached-reuse-file check, still help, so removing them would lose information.

The same cleanup applies elsewhere. The int-parse helper's summary has a "bug272時に作成" line that should go. Several checkers prefix the CheckRule parameter comment with "v1.3", and only that prefix should be stripped. Nothing executable changes: the filter conditions, the parameter-count guards and the call order all stay as they are. The existing tests need to keep passing unchanged. Any new test would only confirm that behaviour is identical, so I don't plan to add one.